The comments in the method that signs the SOAP envelope label each step with a number, but the numbering has gaps: there is no step 2 or step 6, and step 4 has lettered sub-steps. Anyone reading the method wonders whether code was lost or whether steps are missing. The comments should still name what each block does, but without numbers that no longer match the code, so the method reads cleanly and future edits don't have to keep renumbering. Signing behaviour must not change at all.

The signing routine walks through building the WS-Security header: it generates the container and body IDs, finds the soapenv:Header, creates the wsse:Security element with the binary certificate, configures SignedXmlWithId with the RSA-SHA256 method and exclusive canonicalization, sets up the key provider and the RSACryptoServiceProvider signer, adds a SecurityTokenReference as KeyInfo, adds a Reference to the body with a SHA-256 digest, computes the signature and appends it to the security element. Each block has a comment that starts with a step marker: 1, 3, 4, 4b, 4c, 5, 7, 8 and 9. The missing 2 and 6 and the lettered sub-steps suggest structure that the code doesn't have, and they cause confusion during review.

I could renumber the steps sequentially. That would fix the gaps for now, but any block added or merged later would mean renumbering the rest. The descriptive text already explains each block, so the numbers add little. I'll drop the "N - " prefixes and keep the wording, including the longer notes. The note explains that the signer imports the certificate's private key because the container may hold no key. Another note explains that the signature sits in the header, outside the signed Body, so appending it leaves the digest valid. Both stay as they are, since they explain non-obvious choices.

This touches only comments, so no statement, argument or ordering changes. The key handling, the provider disposal and the using block around the signer stay exactly as they are. I don't need to change any other file. I should check whether other methods in the project use the same numbered style, for consistency, but this task covers only this method. No new test is needed. Any existing test that signs a request and verifies the signature, or compares the produced envelope's structure, should keep passing without changes, which confirms the edit has no effect on behaviour.